In JumpingEnemy, the flag for which side the player is on is named isPlayerRight, but it is true when the player is to the left. A comment admits this but keeps the name. The sleep-awake check also uses a misspelled throwaway local, isDesitance. Both are misleading to readers and should be cleaned up without changing behaviour.

In the turning logic, when hMove is set and isWalk is not, the code compares playerObj.transform.position.x with transform.position.x. The result is true when the player's x is smaller, which means the player is on the left. It then reverses if facing right, and otherwise reverses if not facing right. The behaviour is correct, but the name isPlayerRight says the opposite. Someone could "fix" the name by flipping the comparison and break the turning. I'll rename it to isPlayerLeft and drop the apologetic comment. I won't touch the comparison or the branches, so equal x still takes the else branch as before.

In the awake check, isDesitance is misspelled and used only once. I'll inline the CommonLib.InDistance call into the if condition. The out angle still gets assigned, and the SoundManager.PlaySE("EnemyAwake001") path and the isForceUpdateSleepingAnime branch keep their current order. Nothing else in the file depends on either local, so the change needs no other edits. A test would only need to confirm that the facing flips and the awake timing stay the same.